Attaching a load evaluator only works for applications today. Every target name is looked up as an application, so a caller cannot attach a load evaluator to a server by name. Attaching should also accept server targets, with the caller saying whether the names are applications or servers.

Right now AttachLoadEvaluator resolves the optional evaluator name to a uid and resolves every target name through AppConverter.ResolveAppUid. If any name comes back as 0, it returns before the single attach call, so nothing changes unless every target resolves. Server names cannot go through this path, because they would be looked up as applications. The service entry point already gets its input with a Name and TargetNames, and I can carry an IsTargetApp flag on that input and pass it down. Adding a bool parameter keeps the method whole. The only thing that changes is the lookup inside the loop, which becomes ServerConverter.GetServerUid when the flag is false.

The all-or-nothing behaviour stays. A failed server lookup returning 0 still aborts before the attach call, and the uid array keeps its name appUid even though it may now hold server uids. The caller in the service also has to pass input.IsTargetApp. The input type needs that property, and it is probably defaulted by existing callers, which still needs a check. The underlying attach call has to accept server uids too, which is also worth confirming. Tests should show that application targets behave as before, that server names resolve through the server converter, and that one unresolvable server name leaves every target unchanged.